In the NeeS plugin, updating node documents against the document store (time stamp and page count, bound version, PDF rendition, metadata) cannot run as a background worker. The container has no way to create the document-update worker with its node table, update type and force flag. NeeS needs the same document refresh that other workers already get through the container.

The plugin's registration chain already registers factory delegates with Unity's RegisterInstance for several workers: CheckForPdfWorker, TableWorker, the region CloneWorker, ImportWorker and PubFromEctdWorker. Each delegate news up the worker with its runtime arguments and passes it through container.BuildUp, so properties marked [Dependency] are filled in. The new UpdateDocumentWorker takes a Hashtable mapping nodes to store files, a DocumentUpdateTypes value and a force flag. It also has a [Dependency] property, CreateNodeAttributePadLogic. Resolving the worker directly would not supply those constructor arguments.

So I'm adding one more delegate in the same style: a Func over Hashtable, Pub.Framework.Interface.Enums.DocumentUpdateTypes and bool that builds up the worker. I use the fully qualified enum name because other DocumentUpdateTypes may exist. The NeeS callers that will request this Func need a look, and so does whether NodeAttributePadLogic's factory resolves in this container. A test should resolve the Func, create a worker, and check that CreateNodeAttributePadLogic is not null.